Test-mode result lines in the filters' TestMode files put only one space between the score and the candidate numbers. The test-mode readers take the first three characters as the score, so a one- or two-digit score picks up part of the first number. Each line's first three characters should hold the score alone, in every filter.

Today each filter in test mode appends a line to its Database/Previous/TestMode file. In this filter the line is Skip_Total, one space, then sM(1) through sM(5). The comment claims one space is enough because scores run to three digits. That only holds when the score actually has three digits. As the new comment notes, the test-mode readers take the first three characters of the line. So a score like 7 comes through as "7 0" or similar, with a digit of the first candidate number mixed in.

I could change the readers to split on whitespace, or pad the score to a fixed width. Writing three spaces after the score is the smallest change, and it leaves the readers as they are. A score of up to three digits then always fills the first three characters with itself and blanks. This works only if the readers trim what they take, which I should confirm. The same separator has to change in every filter's test-mode writer, including Filter29, which writes iCount instead of Skip_Total.

Lines already written with one space stay in files opened for append, so old logs may probably need clearing. A test should write a one-digit and a two-digit score and check that the first three characters of each line, once trimmed, give back exactly that score.